The Switches dialog builds its controls in code rather than in XAML, and a good part of it is unfinished. Its controls have no names, so the code that reads the selection back, which compares the names of the chosen combo box items, finds nothing to match. Most checkboxes, labels and group boxes show no caption. Text boxes are too narrow to read, and the three DICOM tiled-subtype options have no text. The dialog should show every caption and keep its selections, so the settings it writes back are correct.

At the moment the window assembles its whole element tree in code, with a local Combo helper filling each combo box, and ends by wrapping rootPanel in borderMainWindow. Nothing sets element names, and nothing sets a SelectedValuePath on the combo boxes. The getters that read a combo box compare SelectedValue against item names, so they get back the item object and never match. Captions exist as RESOURCES keys named labelSwitches_ followed by the field name, but nothing attaches them to the controls.

Setting each name and caption by hand for every field would be long and easy to get wrong. Instead, at the end of the constructor, I reflect over the declared non-public instance fields of Switches. I give each FrameworkElement the name of its field, the way x:Name would, give every TextBox a MinWidth of 250, and try Enum.TryParse on "labelSwitches_" + field.Name. When a key exists, T(key) goes into Header for a HeaderedContentControl, Content for other ContentControls, and Text for a TextBlock. HeaderedContentControl has to be checked first, because it is also a ContentControl. Fields with no matching key keep whatever they had. The three dicomsubtypeTiled* items use labelProperty keys rather than labelSwitches keys, so I set them explicitly after the loop. Combo also sets SelectedValuePath to "Name", which lets SelectedValue return the item's name. This depends on the item names being set first.

A test should open the dialog and check that each combo box's SelectedValue equals the name of its selected item, that a control with a labelSwitches key shows its text, and that the DICOM subtype items carry their labels.